The example that prints loaded rows repeats the same reflection lookup of attributed properties for every row, which wastes work on large tables. The column layout should be worked out once per table, with the printed output staying the same.

Right now, inside the loop over `loaded`, I call `loaded[i].GetType().GetProperties()`. I then filter to properties with a `CreaColumnAttribute` and order them by `column.Order`. Because the query is lazy and sits inside the loop, it runs again for each row, even though every row probably has the same type. I want to build the ordered `(property, column)` pairs once, before the loop, and materialize them with `ToList` so the `foreach` over each row only reads a cached list.

I take the type from the list's generic argument instead of from the first element. That way an empty result needs no special case, and I don't depend on row zero. This assumes `load` returns a generic list. For a non-generic `IList`, `GetGenericArguments()[0]` would throw, so I still need to check what `load` returns. Using the declared element type also means a derived row type's extra attributed properties would be ignored. A test should print a multi-row table and confirm the column order and values match the current output.